When a device's reply on the serial port is preceded by a stray byte, the reply is not parsed reliably. A COMResponse also cannot send a second request after it gets a reply or an error. Read failures come back as results with no error. Replies should be found past junk bytes, each response object should be reusable, and failures should be reported.

After a parse that asks to continue, the receive loop sets buffer.Available to fargs.Available and resets Index to 0. When NextPackageOffset is above 0, it probably moves the bytes from that offset to the front. The skipped prefix is gone at that point, but Available still counts it. Later reads then append past stale bytes, so a frame that follows a stray byte is misread. I'll subtract the skipped span, NextPackageOffset minus Offset. When nothing is skipped that span is zero and the count is unchanged. I need to check that Offset is always where the compaction starts.

The handler also never clears isbusy here. That probably leaves the same response stuck after its first answer. I'll clear it on both the success and the catch paths, before SetResult, so a caller woken by the result can send again at once. The catch should also pass the exception as Error. The formatters should now scan past bad bytes in one call, and COMResponse should reset its event before the reader starts. Tests should cover a reply behind a stray byte, then a second send on the same response that times out.